The script-component detection in the Hopper analysis hardcodes the C#, VB and Python component GUIDs as raw string literals. These IDs should come from one shared definition, so the values cannot drift apart and readers can tell which script type each check refers to.

Right now the analysis builds a `componentGuids` list from two bare GUID strings, the C# and VB script component IDs. It then compares `activeObject.ComponentGuid.ToString()` against a third literal to spot the Python component, whose code it reads via `Code` alone and pairs with an empty additional-code string. Nothing in the literals says which language each one is, and any other place that needs the same IDs has to copy them by hand.

I'll point these uses at `GHElement.cSharpComponentID`, `GHElement.vbComponentID` and `GHElement.pythonComponentID`. I still need to confirm that those members exist on `GHElement`, and that each one is a string holding the same lowercase hyphenated GUID as the literal it replaces. If so, the comparison against `ToString()` and any membership check on `componentGuids` keep their current results. If they were declared as `Guid` instead, the string equality would break. A test should confirm that C#, VB and Python script components are still recognised and their code is read the same way as before.